When the order grid is reloaded, the "Suma / Celdas" label under it keeps showing the total and cell count from the previous selection. It only refreshes once the user changes the selection by hand. After a reload, the label should show the sum and count for what is actually selected, so users don't read a stale total.

Right now the label is updated only in dataGridViewPedido_SelectionChanged. That handler calls pedidos.pedidoCambiaSeleccion on the grid and writes the sum and cell count into labelSumaPedido. The reload method clears the grid with pedidos.limpiar, refills it with pedidos.setPedido and returns the row count. Nothing recomputes the label after that. Whether clearing or filling the grid raises SelectionChanged probably depends on the grid's state, so I can't rely on it. The label can therefore stay stale.

I'll move the computation and label formatting into a private mostrarSumaPedido. The SelectionChanged handler will call it inside its existing try/catch with mostrarError, and the reload method will call it right after setPedido. That keeps the format string in one place instead of duplicating it. In the reload path the call has no local try, so any exception goes to the caller, which probably already handles errors around the load. I'd still check that. A test should load an order and confirm that, with no click in between, the label matches the current selection, including an empty grid.